The UnionPay checkout window keeps its state in fields with meaningless names such as g3ECBLa2obr and fs5CBQTWy3G. This makes merged-room checkout, close/refresh behaviour and the reduction logic hard to follow and risky to change. The fields should get names that say what they mean, with no change in behaviour.

When a room is checked out, this method removes the selected room from RoomInfoList. It then closes the window if the list is null or empty, or if g3ECBLa2obr is set. Before closing it sets fs5CBQTWy3G so that the parent refreshes the grid. The field comments tell me what these flags are. g3ECBLa2obr marks merged-room checkout and is set once the shared list replaces the selected room. fs5CBQTWy3G means the parent refreshes on close and the paid data is not cleared. The fields beside them, for the package-ticket check, fingerprint verification and the buy-gift and overtime reduction settings, are just as unreadable.

I rename every field in the declarations, and at each use across the partial class files, to a descriptive m_ name such as m_isMergedRoomCheckout or m_parentRefreshesOnClose. I also update the English comments that quote the old names. Because the fields are private, nothing outside the class should break, though a compile will confirm that every use has been updated. This is a rename only. A test should pin down that merged checkout still closes the window, that paid data is kept when the parent refreshes, and that the single-room path is unchanged.